The image activation code compares the image transfer status against a bare literal 3 in two places to mean "verification successful". That is hard to read and easy to get wrong. Make these checks say what they mean, with no change in behaviour.

Before activation, the code checks `FData.ImageTransferStatus`. If it is not 3, it calls `DoAction` on `CLASS_IMAGE_TRANSFER` with method 3 and re-reads `TRANSFER_STATUS_ATTR`. It then checks again and, in interactive mode, shows `ELCommsCommon.ImageVerificationFailed` when the status still is not 3. The same 3 also appears as the method index of the verify call. A reader can easily confuse a status value with a method number, so only the two status comparisons should get a name.

I will compare against a verification-successful status constant on `EGCommsCommon`, either reusing one or adding it there, alongside the other shared comms helpers. Its value must stay 3 so that the nearby comment ("status 3") remains true. I leave the `DoAction` method argument as it is, because it is a different concept. This fits the small cleanups going on elsewhere, such as the dropped `SByte` casts and the simplified getter.

A test should pin down that verification is skipped when the status is already 3. It should also pin down that a status other than 3 after the verify call still triggers the failure path.